The smart pricing control, SmartPricingUc, imports a long list of namespaces it does not appear to use, and some probably do not resolve. That keeps the project from compiling cleanly and from being tested. It should build with only the imports it actually needs.

The control's file opens with System, System.Collections.Generic, System.Drawing, System.Windows.Forms, log4net and MetroFramework. It then pulls in ten more: BaiduHelperV2.Common.Core, Table, Cache, Http, ureport and Excel, plus BaiduHelperV2.MyMetroStyle, MetroFramework.Properties, SingleWordPrice.Common.Forms and BaiduHelperV2.SmartPricing.Models. Any of these that name a namespace the build does not define cause a CS0246 error and stop compilation. The others are just clutter. I could add stub namespaces or extra references to satisfy them, but that only keeps dead imports alive. Dropping them is the honest fix, provided the control's body really draws nothing from them.

So after trimming, I still need to check that every type the control uses resolves through the six imports that stay, probably including ILog and Metro message boxes. If one does not, I restore only the namespace that type needs. Other files get the same cleanup. The test that matters is a clean build in which the tests can reach types in BaiduHelperV2.SmartPricing, such as frmLoading opening with its icon.